In the Agresso export, the error-handling paths decide whether to write an error back to a pre-invoice by comparing the sync object type against the bare number 2. That magic number hides intent and can drift from the shared object-type definition. Both checks should clearly express "this is an invoice sync" using the shared meaning.

Right now there are two places where the export writes an error onto the ExternalSyncs row and then, when WriteBackId is set and int_objecttype equals 2, also pushes the message back to the pre-invoice. The first is the "Kundnummer saknas" branch, which additionally requires preInvoiceId > 0. The second is the catch block that uses ex.Message and then resolves the pre-invoice id from WriteBackId. The literal 2 stands for the invoice object type. Nothing in these lines says so, and a reader has to know the mapping by heart.

Core.Types.Enums.ExternalSyncObjectType already has an Invoice member, so I'll compare against (int)ExternalSyncObjectType.Invoice instead of adding a local constant that could drift from it. This should keep behaviour identical only if Invoice actually has the value 2, and I still need to confirm that before relying on it. The other conditions stay exactly as they are: the WriteBackId null check, and preInvoiceId > 0 in the first branch only. I should also look for other bare 2 comparisons on int_objecttype elsewhere in this file. A test should confirm that an invoice-type sync with a WriteBackId still gets its pre-invoice str_exporterror set, and that other object types do not.